In the bill designer, the command manager button has no effect, so a template's commands can't be viewed or edited from there. Clicking it should open that template's command list. Edits should survive closing and reopening the window, so they are saved together with the template.

The designer already has a cmdCommandMgr command, but nothing handles its click. frmCommandDefined now carries a Grid, TemplateID and pForm. It reads t_m_Command only on its first load and, according to its own doc comment, keeps the rows in Grid until the designer saves the template. That only works if the designer keeps one instance of the form. So in the click handler I create frmCmdMgr lazily, set TemplateID and pForm = Me the first time, and show it modally with ShowDialog(Me). Making a fresh form on each click, the way cmdViewSQL does with its viewer, would lose unsaved edits and re-read the database.

A few things still need a look. The frmCmdMgr field has to exist on the designer, and SaveTemplate probably needs to save its grid. After a save-as, TemplateID has to be updated on the kept instance; the form's Load already resets the default FTemplateID on every opening. A test should open the manager twice and check that an edit made the first time is still there the second time.